Several helpers in the shared Common class misbehave in ways that bite in production. Zip files sent to the center server arrive corrupted because the upload is not byte-for-byte. When zipping or sending fails, file handles stay open, so later retries or cleanup on those files can fail. Moving files gives the caller no way to know whether it worked. Formatting large amounts with decimal digits shows wrong digits; 1234567891 should display as "12,345,678.91". I want uploads sent unchanged, handles released on failure, an "OK"/"NG" result from the file move, and exact number formatting.

There are four separate problems here. zipFiles creates fsOut and a reader per file as locals inside the try block, and the bare catch returns "NG" without closing anything. fileMove is void and swallows every exception, so the caller cannot tell a full move from one that stopped partway. ftpSend sets UseBinary to false, which puts the transfer in ASCII mode. On failure it simply returns "NG", leaving its FileStream and FtpWebRequest as they are. ToNumber converts the input to float before it divides by the power of ten.

The upload problem is the transfer mode. An ASCII FTP transfer lets line endings be rewritten, and what we send are zip archives, which are binary. Any CRLF or LF byte sequence inside them can be changed on the way. Setting UseBinary to true is the fix. I am keeping KeepAlive false and UsePassive false as they are, because the comment about one connection per file in active mode still holds.

For the handle leaks, the streams need to be visible in the catch. So I am declaring fsOut and reader before the try in zipFiles, and request and fileStrm before the try in ftpSend, setting them to null, and assigning them in place of the local declarations. The catch then closes the streams that are not null and calls Abort on the request so the half-open upload is torn down. A using block per stream would be tidier, but it would restructure both loops a lot. The catch-side cleanup keeps the existing control flow and the "OK"/"NG" contract. Inside the loops the variables now hold only the latest stream, so the catch can close only the file that was open when the failure happened. The zip stream wrapping fsOut is not closed there either. That is worth checking later, but closing the underlying file handle is what unblocks retries. A failed zip can still leave a partly written file behind, and the comment already says so.

fileMove's signature changes from void to String. It returns "OK" after the loop and "NG" from the catch, and I am updating its comment to match. Files moved before the failure stay moved, as before. Existing callers ignore the return value, so they still compile, but each call site needs a look to decide whether it should act on "NG".

In ToNumber, float has only about seven significant digits. An input like 1234567891 cannot be represented exactly, so the formatted result drifts from the real amount. Switching the intermediate to decimal, and casting the Math.Pow result to decimal, keeps the division exact for the digit counts we use. The "N" format with nfi behaves the same on a decimal, so "1,234.56" for 123456 does not change.

The tests should pin down each of these. The number test adds the case 1234567891 → "12,345,678.91" next to the existing 123456 case. The FTP test writes "first\r\n" into a.zip and asserts that the server receives exactly those bytes, which would fail in ASCII mode. The wrong-password case must still return "NG". A test for fileMove returning "OK" and "NG" would be useful too.